The item display renderer still compares the current shadow quality setting against the old enum type on OptionsManager, which no longer matches the type the options store. The code should compile against the current type, and the shadow casting choice must stay exactly as it is.

Right now, in the branch where it overrides shadows, the renderer sets _renderer.shadowCastingMode from a comparison. It checks CurrentOptions.ShadowQuality against OptionsManager.ShadowQuality.Off. The options' shadow quality is now typed as OptionsConfiguration.EShadowQuality. Comparing it with a value from a different enum type won't compile, so the fix is to compare with OptionsConfiguration.EShadowQuality.Off. I could keep a nested enum or alias on OptionsManager instead, but then two types would describe one setting and they could drift apart. Pointing at the single type the options actually use is cleaner.

The mapping has to stay exactly as it is: Off for any quality other than Off, and On only when quality is Off. I only swap the enum reference. I'm not changing that logic here. Other places that still use OptionsManager.ShadowQuality probably need the same update, so I'll search for them. A test should go through every shadow quality value and confirm the resulting casting mode matches what the code produced before.